Actions in the reading pane, such as opening the message, replying, answering a meeting or proposing a new time, can act on the wrong message. They read the pane's current message and store ids only when the Outlook work actually runs. If the user moves to another message before then, the reply, open or answer lands on that other message, or on a mismatched id and store. Each action should always apply to the message that was showing when the user asked for it.

Today OpenMessage, ReplyNow and ProposeNewTime hand RunOutlook a lambda that reads the EntryId and StoreId properties inside its body. AnswerMeeting already copies EntryId into a local before the call, so the MessageHandled event reports the right message. It still reads StoreId inside the lambda, though. The dispatcher.BeginInvoke back in AnswerMeeting suggests RunOutlook probably runs its work later or off the UI thread. So the properties are read at an unknown time, after the pane may already show something else. The worst case is AnswerMeeting: it can pair the old entry id with the new message's store id.

The fix is to copy both values into locals on the calling thread, before RunOutlook is called. The lambdas then close over those copies and never touch the live properties. I turn the expression-bodied members ReplyNow and ProposeNewTime into block bodies to make room for the locals. Another option would be to change RunOutlook to take the ids as arguments. That would touch its signature and every caller, and the captured values would still have to be taken at the call site anyway, so plain locals are simpler. ShowMeetingInDayPlan and any other member that calls RunOutlook with these properties still needs a look for the same pattern.

A test should call each action, change EntryId and StoreId before the queued work runs, and then check that the planner receives the original pair. For AnswerMeeting it should also check that MessageHandled reports the original entry id.